The OPC UA client driver feature loads in the installer host but has no user interface. LoadFeature does nothing, and its comment says the configurator's view is not part of the build. Because of that, an installer user has no way to walk through the configuration wizard: choosing or naming security settings, picking policy and mode, selecting certificates and entering passwords. The feature should present the wizard as its own view, which the host shows in its own window. It should be wired to the existing view model so that paging and the other inputs actually reach it.

Right now OpcuaClientDriverConfigFeature is a plain class implementing IWWFeature. Its constructor creates a WWFeatureLogger and an OpcuaClientDriverConfigViewModel. LoadFeature is empty, with a comment saying there is nothing to load. The view model already carries the wizard state (SelectedPageIndex, PageCount, LoadSelectedSettings, SetClientCertificateThumbprint, the password properties), but nothing displays it. I want the feature object itself to be the wizard's view. The host then shows the feature in its own window and no separate window type needs to be passed around. So the class becomes a partial UserControl that still implements IWWFeature. That needs a matching XAML half, and InitializeComponent has to be called in the constructor. I call it after the logger and view model are created. LoadFeature sets DataContext to the view model, so bindings come alive only when the host actually loads the feature.

Most of the UI can bind directly, but a few things can't. PasswordBox.SecurePassword is not bindable, so each of the four password boxes (user password, its confirmation, client certificate file password, server certificate file password) gets a PasswordChanged handler. Each handler copies SecurePassword into the matching view model property. Selection changes on the security-settings list and the client-certificate list call LoadSelectedSettings and SetClientCertificateThumbprint, because those are methods and not property setters. The previous and next buttons adjust SelectedPageIndex. I clamp in the handlers: Math.Max with 0 going back and Math.Min with PageCount − 1 going forward, so the buttons can never push the index out of range. Any page-skipping or refusal logic stays in the view model's setter. That way the code-behind stays thin and the rules stay testable without WPF.

One consequence is that the feature can no longer be constructed freely in a unit test, because it is now a WPF control that needs an STA thread and the XAML. The existing test that built the feature and checked GetAttribute has to shrink to the logger-only assertions. The wizard behaviour gets covered through the view model directly, joined to the logger and a RecordingHost the same way the feature joins them. Its lists are set by reflection, probably because InitializeModel touches WPF types.

That test should pin down the paging rules. Going to page 1 without a NewSettingsName is refused, the index stays 0, and an Error reaches the host. With a name set, the move succeeds. With security mode index 0, moving forward lands on page 5, IsPageSelected marks only the last page, and the host receives setconfigurebuttonenabled with "true" while ConfigureCommand can execute. Stepping back to 4 lands on 2 and sends "false". RecordingHost therefore needs to record Data1 as well.